In the IGM voyage master, Form 3 and the IGM checklist sometimes print the wrong voyage. If the cargo details form picks a different IGM after a voyage was selected in the master list, printing follows that other IGM. Printing should always use the voyage selected in the master's own list.

Right now cmdPrint_Click, which handles both cmdForm3 and cmdCheckList, only checks that PbUserData.SelIGMID is not 0. It then sets the report name and opens FrmForm3, which probably reads SelIGMID to choose what to print. SelIGMID is shared state, though. The cargo details form writes to it when its IGM combo changes, so the master ends up printing whatever IGM was chosen last anywhere in the app. My fix is to read the row selected in the master through SelectedVoyage(). If no row is selected, I exit. Otherwise I write that row's igmID back into SelIGMID just before opening the report. I'd rather not stop the cargo form from writing SelIGMID, because other code probably depends on it doing so.

The test should add two voyages and choose the first in the master. It then opens the cargo form and selects the second there, confirming SelIGMID has changed. Finally it clicks each print button and checks that the first voyage is the one printed.